When several attachments are selected and obtained together through the extensibility path, every resulting worker request shares one callbacks-data object. That includes the open-result and open-document-or-attachment-result holders. Outcomes from one attachment can overwrite or leak into another's. Each selected attachment should get its own independent callbacks data, so results are tracked per item and stay correct.

Right now the method builds one ObtainDocumentApiCallBacksData instance before projecting model.SelectedAttachmentItems. That single instance, with one OpenResult and one OpenDocumentOrAttachmentResult, is assigned to the ApiCallBacksData of every ObtainDocumentWorkerRequest. Those result objects are probably filled in as each request is processed. If so, the last write wins, and anything reading a given request's result may see another attachment's data. The handlers, such as processDocumentOrAttachmentCallBack and raiseEvent, are fine to share. The mutable result holders are not.

The smallest fix is to turn the initializer into a factory lambda and call it inside the Select. Each request then gets a fresh object with fresh result instances, and the same handler references. I prefer this to copying the object per item, because a copy would need to know which fields to clone. The property assignments stay in one place. Since it is one lambda call per selected item, an empty selection creates nothing. The early-return path above is unaffected. A test should select two or more attachments and check two things: the requests' ApiCallBacksData, OpenDocumentResult and OpenDocumentOrAttachmentResult are distinct references, and the handler and RaiseEvent delegates are still the ones passed in.